The real-time line chart control misbehaves in two ways. First, when more than one series is plotted, the grid background scrolls too fast, because it moves once per series on every tick instead of once per tick. Second, a point's vertical position ignores the chart's minimum value, so any range whose minimum is not zero puts lines at the wrong height or off the canvas. The grid should scroll one cell per tick however many series there are, and points should be placed relative to the configured minimum.

In ShiftLineLeft, every call moves perLayer's left margin by 10 pixels, the width of one GridTile cell, before shifting that series' segments. The method runs once per series name, so with three series the grid slides 30 pixels per tick while each line moves its own amount. I want the grid to move only when a single designated series shifts. The simplest choice that needs no new state is the first key of _lines, compared through Keys.First(), which means adding System.Linq. A counter or a per-tick flag would also work, but it adds bookkeeping that has to be reset. One edge case: the order of Dictionary keys is not formally guaranteed, though it stays stable while nothing is removed. If a series can be removed at runtime, another series becomes first, and that is acceptable. ShiftLineLeft reads _lines[_name] directly, so the dictionary is probably never empty when it is called. I should still confirm that in the callers.

The Y formula in the point-adding code computes ActualHeight minus _value times ValueHeightPixelRate minus the bottom border. The rate is heightClient divided by (_maxValue - _minValue), so it is already scaled to the range, but the value is never offset by _minValue. With a minimum of 50 and a maximum of 150, the value 100 lands far above where it should. Subtracting _minValue first fixes this. I also update the worked example in the comment so it spells out the (value - min) term.

A test should pin two things. With two or more series, one tick moves perLayer.Margin.Left by exactly 10. With min 0 and max 100, the value 50 maps to Y 102 at ActualHeight 204 with 2-pixel borders, and with a nonzero minimum the value equal to _minValue maps to the bottom edge.